The picture editing code no longer builds. The audio file type it compares against is now spelled `FLAC` and lives in a different namespace. FLAC files should still open the picture edit window with the type controls disabled, in both places that open it.

The editing feature opens a picture window in two places. In each, it checks whether `_fileType` equals `AudioFileTypes.Flac` and, if so, calls `win.DisableTypeControls()`, because FLAC pictures are edited without the type controls. That member name no longer resolves. The enum is now spelled `AudioFileTypes.FLAC` and is probably reached through `Helium.Models`, since one of the new helpers elsewhere imports that namespace as well. Other files are moving the same way, for example `AudioFileFactory.GetInstance()` losing its `skipCache` argument.

The fix is to bring the `Helium.Models` namespace into the file and use the new member name in both comparisons. The logic stays the same. I considered adding an alias to keep the old spelling, but that would hide the rename instead of following it. Any other file that still uses `Flac` needs a look. A test should confirm that a FLAC file still gets `DisableTypeControls` in both code paths and that other file types do not.